When a fire column bullet moves fast, it leaves gaps in its trail: it spawns at most one column per check, even if it has travelled several column-spacings. Columns also find the ground from the bullet's current position, not from where each column should go. Columns should be evenly spaced along the path and grounded at their own positions.

Right now checkSpawn measures the offset from lastSpawnPoint to the bullet's position. If that offset reaches distPerColumn, it adds a single column one spacing along that direction. When the bullet covers more than one spacing between checks, the extra distance just builds up and the trail falls behind. The other problem is in addColumn: it is handed the intended point p and stores it as lastSpawnPoint, but its downward raycast starts from transform.position. Every column therefore tests the ground under the bullet, not under itself.

I'll turn the if into a loop. After each addColumn I recompute vTemp, because addColumn moves lastSpawnPoint forward. The raycast will start at p instead. One risk: if distPerColumn is zero or negative, the loop condition is always true and lastSpawnPoint never advances, so the loop would spin forever. After spawning one column in that case, I break out. A test should move the bullet several spacings in one step and check that it spawns one column per spacing, each grounded beneath its own point.